The helicopter's side-to-side sway is too wide. Its horizontal position wobble needs a smaller swing so that it reads as a gentle hover rather than a lurch. The vertical bob, the rotation wobble and the force coefficients should stay exactly as they are.

The scene setup configures the helicopter's helicoMove component with a position wobble. frequencePos is (60, 45, 0) and amplitudePos is (2, 0.15, 0), so the x swing is by far the largest term. With the rigidbody's drag at 6 and coefForceTrans at 800, that horizontal amplitude is probably what makes the motion look too broad. I'll lower only the x amplitude, to 1.7. The y amplitude, both frequencies, the rotation amplitudes and frequencies, and the force coefficients all stay as they are, so only the width of the sway changes.

I'm only touching this one value, not the drag or the force coefficients. Those affect how quickly the helicopter follows its target, and changing them would also change the rotation response. Because the sway amplitude is tuned, anything that depends on where the helicopter drifts may shift, so I still need to check the rest of the scene. A seeded test that starts through Game.Start should pin the helicopter's x excursion within the new bound.